When a pose-correction parameter file contains a malformed line, loading it fails partway and the file stays open. Later attempts to edit, replace or reload that file can then run into the leftover handle. Both correction-parameter loaders, including the one that also reads a second file, should release every file they open whether loading succeeds or fails. Two related problems in camera opening also need fixing. Opening the camera should report failure whenever an exception occurs. The SDK compatibility check should not warn when the device's minimum SDK version is exactly the installed one.

Both `LoadCorrectParams` variants open the parameter file with `System.IO.File.Open` into a local `fs` that is declared inside the `try`. They wrap it in a `StreamReader` and parse line by line. The stream is only closed by the `Close` calls near the end of the `try` body. If a line fails to parse, the exception jumps straight to the `catch`, which only writes a trace message, so the stream is never closed. The second variant has the same problem with `reader2`, which wraps a stream on `filepath2`. Because the files are opened with `FileShare.ReadWrite`, the leak is easy to miss. It still holds the handle until finalization, which can get in the way of deleting or replacing the file.

The fix is to lift `fs`, and in the second method `reader2`, out of the `try` as null-initialised locals and close them in a `finally`. I keep the existing `Close` calls on the normal path. Calling `Close` a second time on a stream that is already closed is harmless, so the `finally` only adds cleanup for the failure path. I considered rewriting the bodies with `using` blocks, which would be more idiomatic. It would mean restructuring the read loops and the nested `filepath2` branch, and I want the parsing logic left exactly as it is. Closing `fs` instead of the outer `reader` is enough, because the reader holds nothing unmanaged beyond that stream. Closing `reader2` closes its underlying stream as well.

The null checks matter. If `File.Open` itself throws, `fs` is still null. If `filepath2` does not exist, `reader2` is never assigned. Both cases have to pass through the `finally` quietly.

In the camera `Open` method, the `catch` logs the exception and then returns `ret`. I haven't traced where `ret` gets set to true. If an earlier step sets it before a later step throws, the caller would probably see success despite the failure. Setting `ret = false` in the `catch` makes any exception mean failure. In `OpenDevice`, the compatibility test currently uses `>=` against `GetSDKVersion()`. Its own message says the required minimum is *higher* than the current SDK, so an exactly matching version wrongly triggers the warning. Changing it to a strict `>` makes the condition match the message. The visible part of that branch only writes a trace line. Whether anything else depends on the branch being taken still needs a look.

For tests, I would load a parameter file containing a malformed line in each loader. Afterwards the file should be openable exclusively or deletable. For the second loader I would do the same with a malformed `filepath2`. I would also run both loaders with a missing second file and with a file that cannot be opened, to confirm the `finally` does not throw. For `Open`, a forced exception after any success point should return false. For the version check, a device minimum equal to the SDK version should produce no warning, while a higher minimum still should.